When a wedge fitting is placed on a parent route and no branch main node can be found, the rotation step that turns the wedge, branch route and branch fitting still runs and dereferences the missing branch. This crashes the operation. A missing branch should simply leave the rotation undone, so placement finishes cleanly instead of failing.

At present the code takes cnodeBranch, calls GetMainNode on it only when it is non-null, and then carries on unconditionally. It reads cnodeBranch.Movement.Normal to build the RotationV matrix, rotates cnode, cnodeWedgeRoute and cnodeBranch about pt1, which is the projection of cnode's OrignPoint onto the parent route's line, and then calls SetOrignPoint and TrimNode on the branch. The earlier null check shows that a null branch is an expected case, but nothing after it respects that, so reading Movement.Normal throws when the branch is missing. It is also possible that GetMainNode itself returns null, and the same failure follows.

I plan to put the whole rotate-and-trim sequence inside a single cnodeBranch != null guard. I could instead guard only the Normal lookup and still rotate cnode and the wedge route, but the rotation axis comes from the branch, and there is no sensible axis without it. Rotating only part of the assembly would leave the pieces out of line with each other. Skipping the whole step keeps them consistent. A test should cover a wedge with no branch node and confirm that nothing throws and that cnode and the wedge route are left where they were. It should also cover a 30 degree wedge with a branch and confirm the 60 degree turn still happens.